In the Flappy mini-game the background music keeps playing when the game is paused and after the end screen appears. It should stop while the pause screen is up, come back when the player resumes, and stay silent once the run is over. Other game states already go quiet, so Flappy is the odd one out. It should match them, and the test should guard it.

The Flappy test today opens "3.Flappy", grants the video ad, and taps Pozadina to start. It then drives collisions with the passes and a pole, goes through the single revive, and ends on KrajEkran, checking the score, high score and coins. It never looks at the "PozadinskaMuzika" AudioSource. So nothing asserts what the music does on pause, resume or game over, and the Flappy scene's pause and end paths still need a look to see whether they actually stop and restart that source. I'll add a small static helper, Music(), that reads isPlaying from the PozadinskaMuzika object through Host.Named, in the same style as Text and Shown.

The test name should say what it now covers. Right after opening the scene, the test taps PauzaDugme and expects the music off. It then taps ResumeDugme and expects it back on. Only then does it carry on with the existing ad-and-play sequence, so the rest of the run starts from a resumed state rather than a fresh one. I still need to check that this doesn't change the later score or revive counts. At the end, once KrajEkran is active, it checks that the music is not playing. The one-second wait already there means any fade has time to finish. The revive path isn't asserted for music, since that behaviour is less clearly defined.